The loader's progress arithmetic is cluttered with explicit float casts on values that are probably already floats, which makes the intended-progress formulas harder to read and review. The math should read cleanly while producing exactly the same progress values.

Two progress calculations in Loader carry casts that look redundant. After the old scene is unloaded, realProgress grows by sceneConfig.unloadOldSceneDepositWeight cast to float, divided by summaryDepositWeight. In ComputeRealAndIntendedProgressByUrl, intendedProgress casts showProgressFrom and showProgressTo to float before interpolating by realProgress. Since realProgress is a float, the interpolation stays in floating point even without the casts. So dropping them there changes nothing as long as the endpoints are numeric, and they are probably floats already.

The division is the risky spot. If both unloadOldSceneDepositWeight and summaryDepositWeight were integers, removing the cast would turn it into integer division. That would usually give zero and stall the bar. Before dropping it, I need to confirm that at least one of them is a float. The config field, the local summaryDepositWeight and the showProgress fields still need a look, and any that are integers must become floats. I'm leaving the hBit line alone, since its float parameters make its casts harmless. A test should check that unloading the old scene adds exactly weight divided by the total to realProgress, not zero.